The credits screen task spells out every XNA type by its full namespace: the two font colour fields, the four task methods (Start, End, Update, Draw), the Guide check and the colours passed to the draw calls. That makes the parameter lists very long and hard to read. The same clutter is being removed from other engine files at the same time. I want this file to read cleanly with short type names, in line with those files, and to behave exactly as it does now: the same image, the same exit on A or Start, the same fade.

Right now TaskCredit names each XNA type in full. The two font colour fields are Microsoft.Xna.Framework.Graphics.Color. Each of Start, End, Update and Draw takes a GraphicsDeviceManager, ContentManager and SoundBank, and Update and Draw also take a GameTime, all with their namespaces written out. Update asks Microsoft.Xna.Framework.GamerServices.Guide.IsVisible so that input is ignored while the guide overlay is open. Draw passes Graphics.Color.White to DrawSprite2D and builds a fully qualified black Color with the fade alpha for DrawFade. Nothing is wrong with how it runs. Each signature is simply a wall of namespace text, so the parameters are hard to pick out.

The fix is to add using directives at the top of the file and shorten the names. The namespaces needed are Microsoft.Xna.Framework for GameTime and GraphicsDeviceManager, Audio for SoundBank, Content for ContentManager, GamerServices for Guide, and Graphics for Color. The other files being tidied in the same pass take the same approach, adding only the usings each file actually needs. So I add those five here, including GamerServices, because this is the file that checks Guide. I could also use type aliases, or fully qualify only some of the names. But plain namespace usings are the normal form and match the neighbouring files, and aliases would be a style that appears nowhere else.

The one real risk is name resolution. Inside namespace SymphonyEngine, a type declared in SymphonyEngine itself wins over anything brought in by a using. If the engine has its own Color, GameTime or Guide, the short name would quietly bind to it. I need to check the project for such types. I also need to check that no two of the imported XNA namespaces declare the same simple name that this file uses, because that would be an ambiguity error. Color sits in the Graphics namespace in this XNA version, and the code already relies on that. Other files already use the bare Color.White and Color.LightGreen, which suggests the short form resolves the same way.

The method signatures keep exactly the same types, just written shorter. TaskCredit should therefore still match whatever TaskBase requires of Start, End, Update and Draw, and callers of the task manager see no change. The InputManager field, the isExit flag and the Update logic stay as they are. The Draw call still stretches the 1024x1024 credit texture over 1280x720. The fade alpha is still GetFadeParam() times 255, cast to a byte. Only the spelling of the type names changes.

Nothing else has to change for this file to build. The companion files are getting the same treatment separately. I will leave the Japanese comment in Update and the existing English comments untouched, since they still describe the code correctly.

There is no behaviour here for a unit test to catch, so the checks are practical. The project must compile with no ambiguity errors and no accidental binding to SymphonyEngine types. Then a run through the credits screen should show the image, ignore input while the guide is open, leave on A or Start exactly once, and fade to black with the same alpha ramp as before.